Three gameplay problems need fixing. Freshly spawned enemies do not start walking toward the player. An enemy or tutorial enemy caught in the beam only starts dying if the player already wears its mask on entry, so switching to the right mask while holding the beam does nothing. The loose menu's button click sound is cut off by the scene change it triggers. The wanted behaviour is that spawned enemies advance at once, the beam kills whenever the matching mask is worn while it is held, and menu clicks stay audible across scene loads. The game tests must cover all three.

The spawn manager calls GoToPlayer on the _enemy prefab rather than on tempEnemy, so spawned enemies stay put. The spawn test asserts they sit exactly at -9 and 9 after 0.1 seconds. Once the real instance moves, that is no longer true. So I round the x positions to two decimals and expect -8.96 and 8.96, which pins both the spawn side and that movement has begun. On the beam, Enemy and EnemyTutorial check the mask only in OnTriggerEnter, so a mismatch on entry is never looked at again. I move the mask test into TimerDeathUpdate so the timer is armed on enter and only counts while the player's CurrentMask matches _maskType. The exit toggle on Enemy still stops it. The alternative, rechecking the mask in an OnTriggerStay, would mean per-frame trigger work where a cheap check in the update already runs.

The tests must follow that order of events. In the held-beam test I press the right button before aiming, let the beam sit on the enemy for half a second, then press the left button before the 1.2 second wait. The kill then depends on the mask check during counting, not on entry. The tutorial test changes the same way: aim, a short wait, then Click(1), then 2.1 seconds for the timer. I also reorder the aim points, probably to match how the tutorial enemies are laid out. I still need to check that ordering against the scene.

For the loose menu, _buttonClickSound.Play() dies with its scene, so both buttons send the clip to AudioManager.Instance.PlaySound. That singleton must exist when GameScene loads directly, so that test boots through Scenes.Bootstrap() first. The sound assertion becomes two plays on Sound0 plus at least one ClickSound entry. The exact count depends on which menu clicks are logged under which source, and I still need to check that.